The local flag that decides whether TPos gets refreshed from the tool pose is named jogModeActive. It is also set true when forceUpdate is passed, so the name misleads anyone reading or changing that branch. Rename it to say what it really controls.

Right now the code sets jogModeActive to true when Joint_Mode exists and is checked, and also when forceUpdate is true. The block it guards builds a UI array from the tool XYZABC values through BuildUIArrayFromToolXYZABC and, judging by the comment, overwrites TPos. The nearby comment explains the intent: in tool mode without force, TPos keeps the typed target so that FK rounding does not clobber it. So the flag really means "refresh TPos now", not "jog mode is active". A forced update in tool mode sets it even though no jog mode is on. That is the confusion I want to remove.

This is a pure rename to refreshTpos inside this one method. I am not changing the conditions, the assignments or the guarded block, so behaviour stays exactly as it is. The variable is local, so no other code needs touching. A quick check that it still builds is enough. Existing behaviour tests, if there are any, should pass unchanged.